Several log-management tests check for an expected message by searching the whole shared log file. Because the log keeps earlier runs and other tests' output, a matching line written before the test started can make the assertion pass even when the code under test never logged it. The check becomes meaningless and can hide regressions. Each such assertion should only look at log text written after the test began. Some tests already do this by hand, repetitively. The approach should be consistent across the log-management test suite.

Right now, assertions like the "WCF section is missing from config or port=0" check in the container test call ReadLog() and look at the whole file. That file accumulates output across tests and earlier runs, so a stale line can satisfy the assertion. The component state logger test already guards against this by writing a mark and taking ReadLog().Substring(ReadLog().IndexOf(mark, ...)). That reads the file twice per assertion and is repeated inline. Its final Assert.Contains on "State: Detailed" still uses the whole log, so even that test is inconsistent.

I'll add a small shared helper, LogSince(mark), next to ReadLog(). It reads once and returns the text from the mark onward. Every assertion that looks for a message the test itself should cause will go through it. For the container test, I generate a Guid mark with Log.Info before constructing LogManagerContainer, so the config warning lands after it. The state logger test already has its own mark, and its four assertions switch to the helper, including the detailed one. In other test files I do the same for the log-viewer error check, the cache session and invalid-request events, the "No dated record" message and the unknown-level event, adding marks where a test lacks one. In the file-listing test the mark can replace the existing date-range Log.Info, since any logged line still gives the log a range.

One edge case: if the mark is not in the file yet, IndexOf returns -1 and Substring throws. The mark is written synchronously before the action, so a missing mark probably means the log setup is broken, and failing loudly is acceptable. Inside WaitUntil, though, that exception would escape the lambda, so this is worth a look if logging becomes buffered. Using a Guid keeps marks from colliding across runs.